The GOOSE publisher model exposes the control block's dataSet value under the misspelled property name `Datset`. Code that builds, displays or describes publishers has to use that misspelling. The property should be named `DataSet` everywhere, matching the `TB_DataSet` field and the control block attribute.

Right now the GOOSE publisher class declares `public string Datset { get; set; }` beside `ConfRev`, `MFC` and the others. The comment on it says it holds the control block's dataSet. In this file, the object initializer fills it from `Goose.GetTextBoxText("TB_DataSet")`. The form that loads a publisher copies `pub.Datset` back into `TB_DataSet.Text`. The test helper `Described` joins `p.Datset` into its summary string. Nothing is broken at runtime, but the typo leaks into every caller and reads wrongly next to `TB_DataSet`.

I am renaming the property itself, not adding an alias that forwards to the old name. A duplicate property would leave two names for one value. This means every reference has to move in the same change, or the build breaks: the model declaration, this initializer, the form's load code and the test helper. I should also search the wider project for any other `Datset` use that still needs a look, including reflection, serialization or binding by string name, since the compiler won't catch those. The tests should keep confirming that the dataSet text round-trips through `DataSet` unchanged.